The DetectBasin test only checks the case where the user cancels at the point prompt. Two other early exits go untested: cancelling at the surface pick, and a start point where no bearing falls. Each should end without drawing a basin polyline.

Today the test builds a sloped plane (elevation equals x), answers "*cancel*", runs DetectBasin once, and asserts that model space has no Polyline. That covers only the escape at the first prompt. I want the same assertion to cover every early return. I'll switch the surface to a bowl centred on (50, 50) so that, within 20 of the centre, every bearing keeps rising. Then I run DetectBasin three times: cancel at the point, give "50,50" and "20" then cancel at the surface, and finally pick the bowl by its Handle string so the search finds nothing falling.

The single Assert.Empty at the end holds only if none of the three runs draws anything. It can't tell which path returned, but each run is at least exercised. Feeding the handle probably relies on the harness resolving it as a selection; that still needs a check. I'll rename the test to say what it covers.